Four element-type accessors in Module1 (polyline, poly-Bezier, poly-curve and named group) each call their own dedicated entry point on NativeModule. Every neighbouring accessor goes through the shared indexed ElementType lookup. These four are the odd ones out. Bring them in line so all element-type descriptors come from one uniform lookup and the special-case native entry points can go away.

Right now most accessors in Module1 are one-liners that cast the result of NativeModule.ElementType(n), with n matching the number in the method name: ElementType13, ElementType11, ElementType27 and so on. PolylineElementType, PolyBezierElementType, PolyCurveElementType and NamedGroupElementType break that pattern and call bespoke native functions. Their positions fill the gaps in the numbering: PolyCurve sits between 15 and 13, PolyBezier between 13 and 11, Polyline after 11, and NamedGroup between 29 and 27. So I read them as indices 14, 12, 10 and 28, and I route each through ElementType with that index. I keep the readable method names and pointer return types, so callers don't change.

The risk is a wrong index. If the native ElementType table doesn't actually put these descriptors at 10, 12, 14 and 28, I would silently hand back the wrong struct pointer. I need to confirm the table ordering on the native side before relying on the position-based guess. The dedicated NativeModule entry points (PolylineElementType and the rest) probably have other callers or declarations that need updating or removing elsewhere. A test should check that each rerouted accessor returns the same pointer the old dedicated function returned, or at least that ElementType(10/12/14/28) resolves to the expected descriptor.